The customer kardex data access has two problems. When a customer's BirthDate is null instead of an empty string, it is not turned into a database NULL the way an empty value is; it goes through as it is. Also, the method that lists kardex entries for a GCustomerID leaves its data reader open when the connection is handed back, so inside a transaction the reader lingers on a connection that stays open. Both cases should be handled cleanly.

In the insert path, the BirthDate parameter only becomes DBNull.Value when Cust.BirthDate equals "". A null string does not match that check, so AddWithValue gets a null. I expect ADO.NET to then treat the parameter as having no value and not as SQL NULL, which would probably make the command fail. The existing comment even documents this gap. Checking with string.IsNullOrEmpty maps both null and empty to DBNull.Value. I'm not widening this to whitespace-only strings, because that would change behaviour beyond the stated rule. The neighbouring GSubDetailID check against default(Guid) already follows the same "missing means NULL" idea.

In the list method, ExecuteReader's result is read to the end, but nothing closes it before DorsanexConnectionManager.CloseConnection(sqlcmd.Connection, sqlTran) runs. When sqlTran keeps the connection open, the reader stays attached to it, and the next command on that transaction will probably fail. Calling iDataReader.Close() after the loop and before CloseConnection fixes the normal path. A using block would also cover exceptions thrown during Read, but an explicit close keeps the method's current shape. I'll update both comments. Tests should cover inserting with a null BirthDate and getting a stored NULL, and calling the list method twice inside one transaction without an open-reader error.